In the garage, every re-composition of the car (after buying a paint or disks) or of the graffiti background leaves the old composite texture and the blit material behind. Memory grows with each purchase. Each composite should free what it replaces.

Right now both compose paths create a material and a RenderTexture and blit into the texture. One path builds the car from vinyls and wheels, the other builds the graffiti over the background. Each then assigns the RenderTexture to textureCar or textureBack. The material is never destroyed, and the RenderTexture that was on mainTexture before is simply dropped. Unity does not collect these objects while the scene lives, so they pile up with every restyle. The fix is to destroy the material right after the blit. Before the new texture is assigned, I also destroy the current mainTexture, but only when it is a RenderTexture. That check matters. On textureBack the first mainTexture is the original background, a Texture2D asset that must stay. The car's starting texture probably is not a RenderTexture either, so the same guard protects it.

The old texture is destroyed only after the blit. That suggests the composite itself does not read from mainTexture, but I still need to confirm it, because destroying an input before the blit would break it. A test should open Styling, wait for textureCar to hold a RenderTexture, and keep a reference to it. It should then buy a paint and assert two things: the mainTexture changes, and the old reference compares equal to null.